The App class no longer lines up with the rest of the project. It still imports the MCA namespace. It refers to a "no chapter" value called UNKNOWN, while other code calls that same idea Unused or NONE. It names the ComingSoonStrings sentinel Max, when the project's convention for that sentinel is NumItems. Other code also expects App to expose a shared save-slot count and a shared active-behaviours area, and App provides neither. I want App to build against the current types, with one consistent name for "no chapter" and for enum sentinels.

Today App starts m_eCurrentChapter at LevelList.Chapters.UNKNOWN. The other App partial compares against LevelList.Chapters.Unused, and the main menu checks Chapters.eChapters.NONE. That is three spellings of "no chapter selected." I'm settling on LevelList.Chapters.None everywhere: the field's default, the two checks in the other partial (LoadChapter and the chapter-change test), and the menu's LoadChapter. The default then matches what LoadChapter treats as "do nothing." The `using MCA;` line goes too; I still need to confirm nothing in this file relies on it once it is dropped. The coming-soon setup loops over Enum.GetNames(typeof(ComingSoonStrings)) and copies every name except the sentinel into m_acComingSoonStrings. I'm renaming that sentinel from Max to NumItems to match the NumItems sentinel used by enums such as Abe.Tool, and the comment needs the same update. The loop still fails if there are more than three non-sentinel names, so that limit stays true and the comment should keep saying so.

Other code probably expects App to provide a save-slot count and an active-behaviours area. For the count, a public const NUM_SAVE_SLOTS = 3 is better than a magic number repeated at each call site. For the area, a static activeBehavioursArea created eagerly keeps it available without touching getInstance(). It also means it is shared and is not reset along with the instance, and it needs ActiveBehavioursArea to have a parameterless constructor. Whether its callers expect it to be shared is something I still need to check.

Tests should pin down the following. The project compiles. m_eCurrentChapter defaults to None. LoadChapter(None) loads nothing. The coming-soon array ends up holding exactly the non-NumItems names in declaration order. NUM_SAVE_SLOTS is 3.